The debug cheats panel (opened with F1) is currently reachable in release builds, so players can use cheats such as loading arbitrary profiles. It should be off in release builds by default and enabled only where explicitly allowed, for example in tests that exercise it.

Today a DebugCheats component added to a GameObject draws its "[Show Cheats]" button and responds to F1 no matter what kind of build it is in. I want release builds to leave it inert unless something deliberately opts in. Stripping it with compile-time conditionals would also drop it from the test host, and the bug report tests depend on clicking through the panel. So I'm adding a per-instance opt-in field, enabledInRelease, that the component checks together with its build-type check before it draws or handles input.

The existing tests that create DebugCheats, the one checking that F1 opens the panel and LoadProfileSavesTheTypedProfileAndLogsOut, probably run as a release-like build and need to set enabledInRelease to true or they will stop seeing the panel. A test should pin down that without the opt-in no "[Show Cheats]" is drawn and F1 does nothing, and that with it the panel behaves as before.